The line-to-line fillet arc is built from the wrong points. When two lines are joined with a rounded corner, the radius and the interpolated arc are measured from each line's own start point instead of the tangent points that were actually computed for the corner. The result is a wrong radius, an arc that starts and ends in the wrong place, and an arc that doesn't meet the final point appended after it. The arc should run from the first tangent point to the second, using the matching radius, so that the corner geometry is continuous.

In the line-to-line path, after the intersection yields the centre in result[0], the radius is computed as the distance from lineInfo1.StartPoint2D to that centre. InterpolateArc then takes its start angle from lineInfo1.StartPoint2D and its end angle from lineInfo2.StartPoint2D. The method already works with StartPoint1 and StartPoint2, and it appends StartPoint2 after the interpolated points. Those are probably the tangent points of the fillet. So the arc is swept between points that generally are not on the circle, and the closing point doesn't line up with where the arc ends.

I want the radius measured from StartPoint1, and the arc swept from StartPoint1 to StartPoint2. I could change the existing protected InterpolateArc so it reads different points, but other callers may rely on the current line-start behaviour, and subclasses may use it too. So I am adding a private overload that takes explicit arcStart and arcEnd. The protected method becomes a forwarder that passes the two StartPoint2D values, which keeps its behaviour unchanged. The overload still needs lineInfo1 and lineInfo2 because isAngleOnTop uses them to choose the sweep direction. That decision stays tied to the lines, not to the arc endpoints.

Edge cases: if StartPoint1 coincides with the centre, the vector has no direction and its normal is degenerate. That was already possible before and isn't addressed here. A test should build two lines meeting at an angle and check three things: every interpolated point is at the radius from the centre, the first point equals StartPoint1, and the last arc point lies within one degree step of StartPoint2.